Calculate all does not yet reliably list and rate the anchor a design actually uses when that anchor is an adhesive rod or a cast-in headed bolt. A slab designed with an adhesive, a metric EN 1992-4 slab with an adhesive, and a base-mounted equipment design with a headed bolt should each get a calculate-all row for their own anchor. That row should show the same tension, shear and interaction percentages as the single design, and set active should return the same product, size, steel and embedment. Otherwise users cannot trust the comparison table to pick an alternative anchor.

The existing calculate-all test for the slab takes everything in `vm.AnchorSize`. It expects eight rows from the two mechanical families 101 and 102, two sizes each at two embedments. That holds only while the adhesive families drop out of the list. I suspect they drop out in the test host because the hole-condition list comes back empty: a condition without a picture is given a placeholder drawn by System.Drawing, which the host lacks. Once the fixture's copy of Lookups.db gives every hole condition a picture it does not have, the adhesive rows (families 201 and 202) should appear. The old count then breaks, so that test has to keep only `AnchorGroupId == 1` rows. Its arithmetic stays as it is.

For the adhesive row to match the single design, the catalogue row behind it has to be in the design's units. The adhesive view has only imperial values (in., in2, psi, F) and no metric twin. A metric design therefore probably rates the row with inch and psi numbers while its tree rows are in mm. I would rather convert each row in place, the way the mechanical rows are converted, than add a metric view. The conversion covers lengths, areas, every `Tau` stress plus yield and ultimate, and the temperatures. Integer properties are rounded back to int. The cast-in bolt path has a similar problem. It goes through the mechanical loader with the diameter and unit as part of the key, so the same display size can resolve to different rows in different unit systems. It should use the CIP bolt loader, and its result should be converted the same way the single design's loader converts the bolt row.

Base-mounted designs need their own branch in the test fixture's calculate-all setup. It loads the AOE tree rows for the design, with the DM variant when `CurrentDesignMethodValue` is 3 or 38, and then calls `LoadBMEAnchorDatasets`. Without that branch, equipment would fall through to the slab path.

For the tests I want two shared helpers. The first opens a template, selects the slab or base-mounted business object, applies a change, and runs the matching calculation. The second runs calculate all and finds the single row for the given family and display size. It asserts that the row's three output values equal the single design's DCRs and interaction, rounded to two decimals as percentages. Cross-checking against the single design avoids duplicating expected values. I also pin the single design's own numbers to hand calculations, so that both sides cannot drift together.

The ACI 318-19 slab case pins the adhesive's 34.53 % tension and 8.02 % pry-out shear. The row's embedment must be "2.375", the first of its list. The neighbouring rows must come out at 36.21 % for PBM-H300 3/8 and 26.92 % for PBM-E500 1/2, which shows each row uses its own catalogue data. `CalculateCompareAnchorData` must agree at 34.53. Set active goes through message boxes WPF cannot show here, so I check the tuple instead: the row's insert family, size, steel and embedment equal what the design selected.

The metric EN slab case is uncracked, fck 50, h 250 mm, and pins 72.52, 20.14 and 46.52. The base-mounted case puts a 1/2 in. headed bolt at hnom 6 on a 10 in. slab and pins 98.16, 7.08 and 98.16. Shear stays at or below 0.2, so the interaction equals the tension. Its row's embedment must read "6".